Audit entries written when an AJAX cookie is generated through the V12 API use source, action and resource-type values that are inconsistent with the shared audit vocabulary. Other controllers emit the same event differently, which makes filtering and reporting on these audit entries unreliable. The V12 path should record the same canonical values as the other AJAX cookie endpoint.

Right now the V12 controller logs the cookie-pairing audit entry with LogEventSource.Audit_API, LogEventAction.GenerateAjaxCookie and LogResourceType.AjaxCookie. The other AJAX cookie controller logs the same kind of event with different identifiers. That probably comes from each controller naming audit values its own way instead of using the MeshServersCommon.MeshDatabase enums. I am moving every controller onto those enums. For this event the canonical triple is WebApi, CreateAjaxCookie and AJAXCOOKIE, and the non-V12 GetAjaxCookie path is being aligned to the same three values.

Only these three fields change. TenantId, Uri, the caller fields and the await on LogAuditAsync stay as they are. The existing comment about a 500 after the pairing is already persisted still applies. I am not adding a local alias or mapping layer, because the point is one set of names. The file's using directives still need a look to confirm these names resolve as written. A test should check that the logged entry for this endpoint carries exactly these three values.